In the group booking dialog, switching between 9 and 18 holes does not refresh the group price lists. They keep the plans for whatever hole count was loaded when the dialog opened, so staff can pick, and save, a rate that belongs to the wrong number of holes.

Choosing 9 or 18 should reload the group price plans for that hole count and the dialog's current times and date. Each pricing option that already has a rate should keep it when the new list contains it. Options with no rate should not end up with a plan chosen for them.

Right now `LoadGroupPricing` does everything in one `async void` method. It sets the four pricing options from the booking, clears the four selected plans, and then awaits `TeeGroupBookingPricePlans` with `booking?.Holes ?? NoOfHolesSelected` and `booking?.ID`. It points `CommanGroupPricePlanListToBindAllDropDown` at `Group2PricePlan` and selects each plan by matching `RuleId` against the option's `RackRateId`. Nothing calls this again when the hole count changes. `Is9holeCheckedCommand` and `Is18holeCheckedCommand` are wired to `ShotGunHolesChecked`, which only updates `NoOfHolesSelected`, `Is9hole` and `Is18hole`. That is the cause: the hole toggle never reaches the price loading.

I'll split the plan-loading half out of `LoadGroupPricing` into a method that takes the hole count. `LoadGroupPricing` becomes synchronous: it clears the selections, sets the four options, and then calls the loader. The group hole commands get their own handler. It still delegates to `ShotGunHolesChecked` for the flags and then reloads plans with `NoOfHolesSelected`. The shotgun commands keep using `ShotGunHolesChecked` unchanged.

Calling `LoadGroupPricing(null)` from the toggle instead would be wrong. It would reset the options to empty ones and lose what the user has entered. The loader can't take a booking object either, because the toggle has none. So I'll read the booking id from `TeeGroupBookingId` and pass null when it is 0, which probably covers a new booking.

Once the loader runs on every toggle, selection by `RackRateId` needs care. An option with no rate could match a plan whose `RuleId` is also null, or whatever the equality gives for an unset value. I'll use a small `planOf` helper that returns null when `RackRateId` is null and otherwise looks the plan up in the new list. An option whose rate doesn't exist for the new hole count also comes back null, so the user has to choose a rate again. Because the loader is `async void`, its first step clears the selections. That way stale plans from the other hole count never stay bound while the fetch is in flight.

A test should cover four cases. First, toggling from 18 to 9 requests plans with 9 holes and the dialog's start time, end time and date. Second, a priced option keeps its plan when the new list contains that `RuleId`, and gets null when it doesn't. Third, an option with a null `RackRateId` always gets null. Fourth, an existing booking passes its id and a new booking passes null. Opening an existing booking should still use that booking's own hole count.